With AutoCommit turned off on a universal connection, statements on providers such as MySQL are still committed one at a time, so nothing can be rolled back together. Turning AutoCommit off should keep ExecSQL, TUniSQL, data-set posts and scripts in one transaction until Commit or Rollback. It should also be covered on MySQL as on PostgreSQL and SQLite.

Today the connection starts a transaction for a statement only when IsMultipleTransactionsSupported() is true. That holds for providers needing one per statement, which does not include MySQL, so AutoCommit off changes nothing there. The shared layer is getting a NeedTransaction() check that also covers !FAutoCommit, plus EndedBy, which turns a COMMIT or ROLLBACK statement into the transaction's own Commit or Rollback so InTransaction stays accurate. What remains is the MySQL test class.

I add a WithAutoCommitOffTheStatementsStayInOneTransaction fact that calls UniDacTests.RunAutoCommitOff with NewConnection, next to the RunEditLocks fact. I also extend the class summary to name it. The shared check pins down several things. Uncommitted inserts are invisible to the second connection. Rollback and Commit behave as expected. A script's ROLLBACK line ends its transaction, and Disconnect rolls back leftover work. MySQL needs no extra setup here, since the table the check creates is probably InnoDB by default. I still need to confirm that, because a non-transactional engine would make the rollback assertions fail.